In the level data class, the callbacks for server requests name the reply parameter differently in each method. It is arg1 in two places, hash1 in the level-prefs loader, and obj in the clone handler. None of these names says what the value is, and hash1 is easy to confuse with the outgoing request dictionary called hash in the same method. I want the server reply to have one descriptive name everywhere, so the request-and-response flow reads clearly and can be reviewed quickly. Behaviour must stay exactly the same. This fits the wider readability cleanup happening across the project's scripts.

Each method in this class builds a Dictionary named hash with the method code and its arguments. It then calls HttpRequestMaster.Request with an anonymous delegate that receives the decoded Hashtable reply. That reply parameter is named arg1 in the save path and in the prefs-save path, hash1 in the loader that reads "levels" and "dirs", and obj in the clone path. The hash1 case is the worst. Right next to hash, it looks like a copy of the request rather than the server's answer, so a reader could think the code is indexing its own outgoing data.

I'm renaming all four parameters to data. It is short, it says "payload from the server", and it does not clash with hash or name in any of these scopes. I considered something longer like response or reply. But data reads naturally in expressions such as data["levels"] and new LevelData(data), and one plain name across every callback matters more here than perfect precision. Because each parameter lives only inside its own delegate, the rename is purely local. I need to update each body reference: the null check and the ProcessLoadPrefs call in the save path, the two index lookups in the loader, ProcessLoadPrefs in the prefs-save path, and the LevelData constructor in the clone path. No signatures change, so callers and HttpRequestMaster are unaffected.

Edge cases are only about missing a reference. A stale arg1 or hash1 would fail to compile, so the compiler catches anything I miss. The loader still does not null-check data or the "levels"/"dirs" lookups, and the prefs-save callback still calls ProcessLoadPrefs without a null check. I'm leaving both alone, since this change is meant to alter names only. There is no runtime behaviour to test. A clean build, plus a quick manual save, load, prefs-save and clone against the server, confirms nothing shifted.